The local save file holds shown gacha popups, last played world and regions, push ids, and announced new dungeons and story region. It is shared by every account on the device. After switching users, one account's notes leak into another's. Each signed-in user should get their own notes.

Right now the file path getter sets _fileFullPath once, to persistentDataPath plus "/user.dat", and then caches it. So every account that signs in on the device reads and writes the same file. A second user inherits the first user's already-shown popups, last regions and "new" markers. The fix is to put StorageUser's userId into the file name, giving "user_<id>.dat". The cache is the catch: if the path is already set, a later Load keeps pointing at the previous user's file. So Load clears _fileFullPath before LoadFile, and the getter then rebuilds it for whoever is signed in now.

This relies on userId being set from the login reply before Load runs. I should check the call order, because an empty id would quietly give "user_.dat". The existing "user.dat" is probably left orphaned rather than migrated. I'll also update the class summary. A test should sign in as two users in turn and confirm each reads back only its own notes.